The wireless driver no longer builds against the updated command parser library. That library renamed several enum values: the debug run mode, the reset kind, the firmware-update run mode and a few others. It also changed the timestamp translation call on the time-sync driver to use an out parameter, and it no longer has the exception namespace the driver imports. The module code needs to use the library's current names and signatures, with the same behaviour as today. Until then, the driver cannot be compiled or shipped with the new parser.

Today this module class speaks the old parser vocabulary. Three methods switch the device into debug mode with RunMode.ApplicationDebug: the one that writes the product identifier through debug command 24, the one that sets transmission power through debug command 22, and the helper that ensures debug mode. The product-identifier and transmission-power methods also reset the device afterwards with ResetCommon.DeviceReset. The debug-mode helper returns early when CurrentRunMode already equals ApplicationDebug. TranslateTimeStamp passes its DateTime to _timeSyncDriver.TranslateTimestamp by ref. The file also imports the CommandParser.Exception namespace.

After the library update, the debug mode is RunMode.Debug and the reset kind is ResetCommon.ColdReset. TranslateTimestamp takes an out parameter. The Exception namespace import goes away. The reset in the transmission-power sequence already sits in a bare catch, so I drop the import together with the old names.

I could add a local alias or a thin compatibility layer that maps old names onto new ones. That would leave two vocabularies in the driver, though, and the other state classes are being moved to the new names directly: RunMode.Normal, RunMode.FirmwareUpdate, ModuleState.New, PanCoordinator.NonVolatileMemory, and CommandFailure.InvalidSequenceNumber. So I rename in place. The semantics have to stay the same. The debug-mode helper must still compare against the same debug value it then sends. Both reset calls must use one reset kind, as they do now. With out, the callee must assign the value, so the local new DateTime() is never read now. The result check is untouched: a negative result still maps to DateTime.MinValue, and the log line still prints the translated value.

Beyond this file, the request path in the state base is being fixed too. The wait handle is now created before the driver call, so a reply that arrives immediately still signals it. The spontaneous-command switch casts to SpontaneousCommandCode and uses the renamed VariableData case. I still need to check that nothing else in the project references ApplicationDebug, DeviceReset or the old exception types. Tests should pin down a few things. The debug-mode helper sends exactly one SetRunModeCommand with RunMode.Debug when the module is in another mode, and sends nothing when it is already in Debug. Writing the product identifier ends with a ColdReset command. A reset failure in the transmission-power sequence does not propagate out of that sequence. TranslateTimeStamp returns DateTime.MinValue when the time-sync driver reports a negative result.